When a security catalog download fails, the catalog is scheduled for retry, but the partially downloaded target file is not reliably cleaned up. The handler looks the download up again by its id instead of using the information the caller already holds, so the leftover file can stay on disk. A failed download's target file should always be removed.

The caller already holds a `DownloadInfo` (`di`) when it sees `DownloadStatus.Failed`. It passes only `di.Id` to `ProcessSecurityCatalogActionInstallDownloadFailed`, which then calls `_downloadManager.GetDownload` to get the record back. If that lookup returns null, the delete is skipped without any notice. That probably happens when the manager no longer tracks a failed download, and then the partial file is left behind. Doing the lookup twice is also wasteful. The simplest fix is to pass the `DownloadInfo` itself, log `di.Id` from it, and drop the second lookup and its null check. Only this one call site changes.

I also want to drop the `File.Exists` guard and keep only the empty-`Target` check. `File.Delete` does not throw when the file is already gone. A missing parent directory still needs a look, because that case can throw. `DeleteSecurityCatalogDownloadId` still runs first, so the retry behaviour stays the same. A test should set up a failed download whose target file exists and check two things: the file is deleted and the catalog's download id is cleared. A second test should use an empty `Target` and check that nothing throws.